Two problems with the plugin's settings file. When the configuration file cannot be read, the user is asked whether to recreate it with defaults. Answering No still overwrites it with defaults, so whatever was in the file is lost even though the user chose to keep it. Separately, the Octane online account password is written into the file as readable text. The file should keep the password unreadable for the current Windows user. Existing files that hold a plain password must still load without losing it. A declined recreate must leave the file untouched.

The Configuration constructor starts from a fresh ConfigurationData and tries to read the file if it exists. If reading fails, it asks the user whether to recreate the file with defaults. On Yes it deletes the file, and in both cases it resets m_ConfigurationData to defaults. After that it always calls SaveSettings so that new properties appear in the file. That unconditional save is the cause of the first problem: a No answer still writes defaults over the file the user wanted to keep. I'll set a local flag in the No branch and skip SaveSettings when it is set. The in-memory defaults stay, as the comment there already intends, and they just aren't persisted. The doc comment and the inline comments need updating to match.

For the password, OctaneLivePassword is serialized as plain element text like every other string. I don't want to encrypt inside that property's getter and setter, because code that reads the password in memory expects plain text. Renaming the element would also orphan passwords already stored in existing files. Instead I'll mark OctaneLivePassword with XmlIgnore and add a serialized companion property that uses the same element name, OctaneLivePassword. Its getter protects the UTF-8 bytes with ProtectedData at CurrentUser scope and Base64-encodes the result. Its setter reverses that.

Several edge cases follow. An empty password must round-trip as an empty string, not as an encrypted blob. An old file holds plain text, which usually fails Base64 decoding. Even if it happens to decode, Unprotect throws a CryptographicException. I'll catch exactly those two exceptions and keep the value as it is, so the next save encrypts it. The getter reads octaneLivePassword.Length, so I need to check that the field always starts out as an empty string rather than null. The file probably needs a using for System.Security.Cryptography. I also still need to check whether the project references the assembly that provides ProtectedData.

The existing damaged-file test should grow into two steps. First write the broken text, answer No, and assert that RefreshRate is the default 200 and that the file content is byte-for-byte unchanged. Then answer Yes and assert that the file is rewritten with defaults. Since the prompt appears once per step, the test should expect the message twice. A new test should set a password, save, and assert the raw file does not contain it. It should then assert that a fresh Configuration reads it back, that no message was shown, and finally clear the password.